Two task continuations in AppManager run their callbacks off Unity's main thread: the one that retrieves all regions' live stats and the one that handles upload completion. The UIManager calls and other Unity API use inside them can then fail or behave unpredictably. These callbacks should run on the main thread.

Two places in AppManager chain a continuation onto a Task with ContinueWith and pass no scheduler. One logs the retrieved allRegionsLiveStats object and stores it. The other ends an upload and calls UIManager.instance.UploadFinished. With no scheduler, ContinueWith uses TaskScheduler.Current, which in these cases is probably the default thread-pool scheduler. That means the bodies run on a worker thread. Unity's API, and so UIManager, must be touched from the main thread, so the UI update and any state these callbacks change are at risk.

The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith. Unity's main thread installs a UnitySynchronizationContext, so this posts the continuation back to the player loop. I could instead queue work for Update or move to async/await. Passing the scheduler keeps the current callback shape and needs only a using for System.Threading.Tasks. One catch is that FromCurrentSynchronizationContext throws if it is called where no context exists. These methods are probably always called from the main thread, but I should check that. A test should confirm that UploadFinished and the stats assignment happen on the main thread.